Several test methods in the test suite begin with codes like J1_, J2_, J4_ and J5_, and the same kind of prefix appears in other test classes. These codes mean nothing to someone reading test output and make the names harder to scan. The tests should be named only by the behaviour they check.

In CredentialManagerTests the xUnit facts are called J1_RegisteringAFreeAccountKeepsTheTeacherAndTheRegistration, J2_FreeLoginTakesThePasswordOnly, J4_TheRightAnswerResetsAForgottenPassword and J5_ThePasswordIsChangedOnlyWithTheCurrentOne. After each prefix the name already reads as a full sentence about the behaviour, so the code adds nothing. The numbers are not even continuous in this class, and they are probably an outside index that will drift. Other test classes use the same scheme, for example J12_, J14_, J16_, J18_, J21_ and J6_. J16_ is used twice, in IncidentReportingManagerTests and in a server-backed class. That makes the prefix ambiguous as an identifier as well.

I will drop the prefix and keep the rest of each name exactly as it is. Renaming tests more heavily or adding traits is more than this needs. The test bodies stay untouched, so behaviour cannot change. xUnit finds facts by attribute, not by name, so discovery is not affected. Any test filters or scripts that match on a J-number would stop matching; those still need a look. The same rename goes across every test class that uses the scheme.